The client ignores the server's festival activity data: free gifts still to claim, wish state, and whether the bless activity is open. Festival screens have nothing to show. The client should keep this data where UI code can read it and tell whether it has arrived.

Right now AllActivityData keeps static holders for activities such as studio share and the medal spend and buy-item activities, and they are filled from GameMsg_S2C_GetAllActivitiesInfoSuc. Nothing holds festival state. The server now sends separate free-gift, wish and bless results, and each one decodes into a festival info object. I'm adding three static fields next to the existing ones: m_FreeGiftInfo, m_WishInfo, and m_BlessInfo, which is a plain FestivalActivityInfo.

I set each field to a fresh default instance instead of null. That way UI code that reads them before any message arrives gets m_ActivityOpen false and m_HasSerialize false, not a null reference. The handlers replace the whole object with the decoded one and then set m_HasSerialize. A test should check that the defaults are non-null and unserialized, and that each handler swaps in the decoded data with the flag set. The message registration and the extra-activity handling live in other files.